When a contract is entered with an end date earlier than its start date, it is stored that way, both when it is first created and when it is later saved. The two dates should instead be swapped so that the stored contract always runs from the earlier date to the later one. Otherwise reports and checks get a reversed period.

Today VertragsService.Update takes the dto as it is. If Id is 0 it hands the dto straight to Add, and otherwise it runs the UPDATE on Vertraege. Nothing compares Beginndatum with EndeDatum, so a reversed pair goes to the database unchanged. The simplest single place to fix this is the top of Update, before the Id == 0 branch. A helper, NormalizeVertragsdaten, swaps the dates when the end lies before the start, and the new-contract path and the save path both pass through it. Putting the check only in Add would miss edits. Putting it in the UPDATE statement would miss inserts.

The dto is changed in place, and the test assumes that what Update returns carries the swapped values. That is worth confirming for the Add path. Equal dates stay as they are, and so does a missing end date, if EndeDatum can be empty. The test should run one create and then one save, each with reversed dates, and assert the order that comes back.